The integrated shop window shows event, package, normal-list and banner sections, but it has no recommended-products section. Players who open the integrated shop should also see recommended items, as other shop screens probably already do. That way, suggested products are visible from the main shop entry point.

Today IntegratedShopGUI holds serialized references to the event button, normal list, banner list and package button. In its setup path it fills the package button from ShopSuggestionTableManager with type 1 and does nothing more. No recommendation panel exists, so recommended products never appear here. The recommendation panel is probably already a reusable ShopRecommendGUI with an InitShop entry point that takes a ShopDataTabMenu. Adding a serialized field for that panel and initializing it in the same setup method seems simpler than building a new list from the suggestion tables.

The integrated shop has no single tab, so I pass ShopDataTabMenu.None. I still need to check how InitShop handles None and whether it falls back to a sensible default set. The prefab has to be updated to wire the field, or this will throw a null reference at setup. A test should open the integrated shop and check that the recommend panel is present and populated, with no exceptions raised.